When the daemon gets a close request, the caller never receives an answer. The process shuts down, but whoever sent the close waits for an answer that does not arrive, so a client cannot tell a clean shutdown from a dead daemon or a lost message. The close request should answer with a success result first, and then release the database and credentials and stop the host in the same order as today. A teardown failure should still be logged.

Today Handle runs the whole teardown inside a try block. It disposes the LiteDB database from liteDbOptions, disposes credentialManager, calls lifetime.StopApplication, waits a second and then calls Environment.Exit(0). The reply with OperationResultResponse is in the finally block. Environment.Exit ends the process from inside the try, so that finally block probably never runs. Even if it did, the reply would go out under Rebus after the handler returns, and by then the process is already exiting. The comment about the reply "always reporting success" describes code that in practice never sends anything.

My approach is to send the reply first with handler.GetBus().Reply. The teardown then runs as a fire-and-forget Task.Run, so Handle can return and the reply can leave. Awaiting the teardown inline would end in the same dead end, because Exit would still come before the handler returns. Reordering inside the handler alone does not solve it either. The teardown keeps its order and its one-second delay. The try/catch moves inside the task, so a failure is still logged with HandleCloseRequest_LogError and is not lost as an unobserved task exception. The Throw import is unused, so I drop it.

One risk needs a check. The background task can start disposing the database and stopping the host before Rebus has actually flushed the reply. The one-second delay covers Exit, but StopApplication could tear down the bus earlier. A test should assert that a close request yields a reply with Success true and a null ErrorMessage, and that the teardown still runs afterwards, including when a dispose throws.